Starting a new chat with someone whose name has no space in it, like a single-word username, makes the messages screen fail instead of filling in the default chat title. The same failure happens when our own profile name is one word. Single-word names should work, and the whole name should be used in the title.

Right now the chat-creation code keeps the first word of a name by calling Remove at IndexOf(' '). It does this for the picked contact, results[1], to get snd, and for page.bio_our_name.Text when building box.Text. The comments even say a space is expected. When a name has no space, IndexOf returns -1, and Remove(-1) throws ArgumentOutOfRangeException. That aborts the handler before the title box is filled or focused.

I could guard each call with an IndexOf check and a fallback. Split(' ')[0] is simpler, though. It returns the part before the first space, or the whole string when there is no space, and it behaves the same as before for names that do have a space. One edge case: a name that starts with a space still gives an empty first word, as it did before. An empty name gives an empty string. Both spots need the fix, and the comments should be updated to match. Tests should cover "Ann Lee" giving "Ann", "Bob" giving "Bob", and a title combining both, such as "Ann, Bob".